Throughout the project, calls that instantiate prefabs wrap the result in an explicit cast or an `as` conversion to the type being spawned. This is redundant noise that hides intent, and a silent `as` null can obscure mistakes. Spawn calls should read cleanly, with no behaviour change.

In WeaponPointsAwardAnimation, both loops that spawn point icons call Instantiate on WeaponPointImage and cast the result to Image. Elsewhere the same pattern appears as `(Type)Instantiate(...)` or `Instantiate(...) as Type`. This is probably left over from when Unity's Instantiate returned a plain Object. Unity now has a generic overload, so when the prefab field is already typed (Image, PopUp, GameObject, UIWheelSlot and so on), the return value already has that type and the conversion does nothing. Dropping it is cleaner than swapping in a type argument, because inference already picks the generic version. It also removes the quiet `as` null that would otherwise show up later as a NullReferenceException.

The edge case to check is any call site where the field's declared type differs from the target type. There the generic overload would infer a different type, so I still need to look at each field's declaration before removing its cast. Transforms, parenting and Init calls stay as they are. A check only needs to confirm the project compiles and each spawn returns the same component type as before.